In the CAN forward settings dialog, pressing Confirm with a bad stuff byte leaves the configuration half-updated. If either stuff byte box is empty or holds a comma, the dialog stays open. But the fields written before the bad value (for example CAN1's forward targets, dlc and size) have already changed. The stuff byte boxes also accept commas, even though a comma can never be a valid hex byte. Confirm should be all-or-nothing: either every setting is applied or none is. The hex boxes across the utility should only take hex digits and Backspace.

Right now btnCANForwardConfirm_Click writes straight into the owner form's CAN1Param and CAN2Param. It sets RxCANTo, RxCANFDTo, dlc and size for CAN1, then converts txtRxCAN1_StuffByte with Convert.ToByte(..., 16), and later does the same for CAN2. When a conversion throws, control jumps out of the try block, and per the method's comment the dialog stays open. By then, everything assigned above the failing line has already been changed. If CAN2's box is the bad one, all of CAN1's settings and CAN2's first few fields are already changed. There are two ways into that state. The box can be empty. Or it can contain a comma, which the key filter near the bottom of this class lets through with an explicit branch for ','.

I'll fix both causes. First, I'll convert both stuff bytes into locals at the very top of the try block, before any field is touched, and assign the locals in place of the inline conversions. A parse failure then leaves CAN1Param and CAN2Param exactly as they were. The existing try block already handles the failure, so I don't need a separate validation path here. That differs from the single-message stuff byte elsewhere in the project, which uses byte.TryParse with a message box. Second, I'll drop the comma branch from the key filter so that only hex digits and Backspace (k == 8) get through. A comma has no meaning in a single hex byte. The same comma allowance sits in the other hex key filters (the source/destination ID handler, the CAN ID box, the CANFD message key filter), so those lose it too and their comments get corrected. I'll also update this method's summary so it no longer claims that fields are written one by one.

Edge cases: an empty box is still possible after the filter change, because the user can delete everything. That is exactly why parsing up front matters, not just filtering keys. Pasted text bypasses KeyPress, so a comma can still arrive that way. The early parse catches it the same way. Text whose value is above FF would overflow a byte. It probably cannot be typed, depending on the box's length limit, and if it does get in, it fails in the early parse as well. The size/dlc pairing through Global.CANFD_DLC2DBN is unaffected.

Tests should pin down two things. First, the stuff byte boxes drop ',' and keep hex digits and Backspace. The new Drops helper, which raises OnKeyPress and reports Handled, fits this. Second, clicking Confirm with CAN1 valid and CAN2's stuff byte empty leaves every CAN1 and CAN2 forward field unchanged on the owner form. The mirror case, with CAN1 empty, should behave the same.